The window manager has grown hard to follow. Its window list mixes prefabs with windows already placed in the scene. It searches the whole hierarchy for names, deactivates placed windows on startup, and quietly skips or logs anything it cannot find. A mistyped window id or a broken scene setup just leads to nothing showing, so the mistake surfaces far from its cause. I want a plain contract: a window id names either a prefab in the list or a window placed directly under the manager. A wrong id or setup should fail at the call that uses it.

Today wqWindowManager treats its windows list as two things at once. An entry can be a prefab, or it can be an object already under the manager, which IsPlaced finds by walking up the parents. Awake deactivates every placed entry. GetWindow looks first in created, skipping entries that Unity reports as null. It then looks in the list, and if that fails it falls back to FindChild, a recursive search through every descendant. Placed windows are added to kept, prefab copies are instantiated. A missing object or component gives null, and ShowWnd logs that and returns. HideWnd, OnWindowHidden and ForgetClosed all guard against null or destroyed windows as well.

The trouble is that every one of these guards turns a setup mistake into a quiet no-op. A window that never appears tells you nothing about the typo, the missing component or the wrong parent behind it. The recursive search and the dual-purpose list also make it unclear which object an id resolves to. Two nested children with the same name, or a placed window that is also listed, are both resolved silently.

So I am narrowing the contract rather than adding more checks. The list holds prefabs only. If an id matches a prefab, its copy is instantiated under the manager, named after the id, and cached in created. Otherwise the id must name a window under the manager, found with transform.Find. That window goes into kept so it is never destroyed. An unknown id now throws at transform.Find(...).GetComponent, right at the ShowWnd call. I prefer that to logging, because the caller's stack is where the fix belongs. Awake and IsPlaced are no longer needed, since placed windows are no longer in the list. HideAll can drop its own ForgetClosed, because HideWnd already calls it for each window.

The edge cases need care. transform.Find matches only direct children by name, or a slash path, so deeper placed windows that FindChild used to reach will need a path id or a move in the scene. Placed windows are no longer hidden on startup, so they must be saved inactive. Otherwise ForgetClosed would not drop them and they would show at once. A prefab without wqWindowCustomClip now caches a null and fails later, not on the spot. That still needs a look. created no longer rejects destroyed entries, so I have to confirm that OnWindowHidden removes an entry from created whenever it destroys one. ForgetClosed and HideWnd now assume no one destroys a window while it is open.

Other code has to follow the same line. wqSingleWindowManager should simply take the wqWindowManager on its own object, so its manager must sit there. The scenes probably list placed windows in windows today, so those entries should go and the objects should be checked for being inactive direct children. Any code that relied on ShowWnd ignoring bad ids should be found. The same tightening probably suits other code that swallows bad input, such as the path graph, localization, boosts and profile loading.

A test should show that a prefab id creates one child named after the id and reuses it on the next call. A placed child id should return that very object and keep it alive after hiding. An unknown id should throw rather than return. A window that deactivates itself should drop out of opened and the container on the next ShowWnd. HideAll should leave the container empty, so NoWindows reports true.